When the palette is hidden with unsaved traverse changes and the user picks the save option, the traverse gets cleared even if the save fails or the Save As dialog is cancelled. The unsaved work is lost. If the save does not actually complete, the traverse and its graphics should be kept, just as they are when the user picks Cancel.

In the palette-hide handler, the task dialog result is acted on like this: 2 returns early, and 0 calls SaveTraverseFile() and ignores what it returns. Execution then falls through to erase the graphics and reset the grid. There is also a deeper problem in the Save As path. It ends with an unconditional return true, so even if its result were checked, a cancelled dialog would still look like success. The ignored result in the handler is why the data gets discarded.

I'll fix both places. The Save As routine should return true only when dlg_result equals DialogResult.OK. The handler should return early when result is 0 and SaveTraverseFile() returns false. I'll keep the discard branch (any other result) unchanged. Changing the return value affects every caller of the Save As routine. I still need to check whether any other caller relied on it always returning true, and whether SaveTraverseFile itself passes this value through or has its own failure returns. I'll also update the comments so they describe the new behaviour. A test should confirm that cancelling Save As from the unsaved-changes prompt leaves the traverse and its graphics in place, and that a successful save still clears them.